When a toll-changing spell such as Plague lands on a zone, the zone shows the buff effect, but the toll displayed in the zone info panel stays at the full price. Players see a buff described as 50% while the price still reads 3万. The shown toll should reflect the active toll buffs while they last and go back to normal when they end.

Today ZoneAddBuff only handles the visuals when the server applies or removes a buff. It adds the random-buff or 3D effect on apply, and removes the 2D effect or plays the end effect on removal. Nothing touches the zone's price, so a CharIncRateToll buff has no effect on the toll that ZoneInfo displays. The fix is to recompute a toll rate on the ZoneInfo whenever a toll buff is applied or removed, then refresh the price. I'll keep the rate as a percent equal to the product of all active CharIncRateToll buffs' nValue. When a buff is applied it counts itself with its own value. When it is removed it counts as 100. Every other toll buff on the zone is multiplied in, which also handles stacked buffs. I'd rather recompute from the full buff list than multiply or divide one running value, because integer division would drift over repeated apply/remove cycles. This needs a rate field and a price update on ZoneInfo, and I still need to check how UpdatePrice formats the value.

In the existing Plague test, the zone should open its info panel through ZoneInfoSelector after the spell strikes. The panel should show Chengdu, a price of 1万5千 (half of 3万), and the buff line at 50%.